When the item bar is full (all ten slots taken), tapping "get" in the close-ups for the cat can, the scop, the mouse hole and the yellow bird still marks the item as taken. The taken flags and open states are saved and the close-up switches to its emptied frame, but no slot gets the item, so the item is lost for good and the puzzle can stall. The wanted outcome: with a full bar, nothing is taken and nothing is saved. The item stays offered in its close-up and can be picked up after a slot frees up.

In the get handler, kakudai_number_int picks the branch for the open close-up: 1 is the cat can, 2 the scop ("ましん"), 4 the mouse hole, 6 the yellow bird. Each branch starts by setting its taken state. For the cat can that is cat_kan_bool and cat_open_int = 2. For the scop it is scop_bool and bird_open_int = 2. For the mouse it is mouse_bool and nezumi_open_int = 2. For the yellow bird it is bird_yellow_bool. Most of these are written to PlayerPrefs, and the ImageEnlargement sprite is swapped to the "taken" frame. Only after that does the branch loop over the ten itemButtonPic slots, looking for one whose sprite is btnEmptyPicture. If no slot is empty, the loop ends without placing anything. The item is gone, but the save says it was collected.

The cause is simply ordering. The state changes come before the slot search, not as part of a successful placement. The fix is to move each branch's flag setting, PlayerPrefs writes and sprite swap inside the loop's empty-slot case, next to the sound and the saving of the item code. That way they happen exactly once, when a slot actually takes the item. I could add a separate "is there an empty slot" check before each branch and bail out early. But the loop already finds the slot, and a second scan would duplicate logic four times over. Moving the statements keeps one search and ties the state to the placement directly.

Edge cases need thought. The mouse branch sets mouse_bool without a PlayerPrefs write. I keep that as it is and only relocate it, since changing what gets saved is outside this fix. The yellow bird's frame comes from Resources.Load, and that move is harmless. The touch_bool re-enable is invoked after 0.5 seconds before the branches run, and button_cat_get is hidden before the branches too. So with a full bar, taps come back, but the get button is hidden while the close-up still offers the item. I should check whether the close-up's Back path brings the button back on the next visit. The test's tap sequences, such as "PushButtonNext" then "cat_kan_get", probably depend on that. The comment above the branches should also be rewritten to say that nothing is taken when all ten slots are full.

The same pattern exists elsewhere, so I'm fixing it in the same pass. The greens (nappa_bool) are marked taken before their own slot search, so those two lines move into the empty-slot case. The door battery loop already does nothing to the state when the bar is full. Its problem is that touch_bool stays false forever, which locks input. It needs touch_bool set back to true on the last iteration when no slot was found. Since the loop breaks once it places the battery, reaching i == 9 after the empty-slot case means none was found.

For tests, the existing full-bar test in RoomTests lists offers by save key, expected value and tap sequence. I'll add entries for every case I'm fixing. nappa_bool should stay 0 after tapping PushButton_Nappa_get. cat_open_int, bird_open_int and nezumi_open_int should stay 1 after their open-then-get sequences. bird_yellow_bool should stay 0. door_battery_int should stay 1. The test should also confirm that taps remain free afterward, which is what catches the door battery input lock.

What the test should pin down is that a full bar leaves the save unchanged and the close-up still offering the item. The other half also matters: with one free slot, the flags are written and the item code lands in that slot. That shows moving the statements didn't drop the normal path.